Clone on CmActFileInfo hands back a non-owning wrapper, so disposing the copy never frees the native clone and it leaks. The copy constructor already returns an owning wrapper. Clone should own its copy the same way, and the docs and nearby comments should stop describing Clone as the exception.

Right now CmActFileInfo.Clone wraps the pointer from CmActFileInfo_Clone with ownership false. Disposing it therefore never deletes the native clone, even though the native side allocates a fresh copy that nothing else frees. The copy constructor passes true, and so does CMBYTEVector.GetRange. I am making Clone pass true so it matches them, and rewriting its summary and the copy constructor's summary so they describe the two as alike. I am keeping Clone and not steering callers to the copy constructor, because existing callers use Clone and deserve correct ownership. The null check on IntPtr.Zero stays as it is.

That leaves a stale cross-reference in the comment on CMBYTEVector.GetRange. It contrasts itself with "At and Clone", and Clone no longer differs. I will reduce it to a plain statement that the wrapper owns its copy. I am not saying anything about At here, since At probably still returns a view and needs its own check. Any caller that freed a clone by hand, or kept the original alive to cover for the leak, needs a look too. A test should show that disposing a Clone result frees the native copy exactly once and leaves the source usable.